When a coating set is saved in absorption-coefficient mode and loaded again, it comes back as ordinary extinction-coefficient data, so the absorption values are misread. Loading should keep the absorption mode. The program should also start with Form1's default instance as its main form, so that Form1 and the result window can hand control back and forth on the same instance.

The loader rounds `a(3)` into `L1` and resets it to 1 whenever it is below 0 or above 3. A negative `L1` is how absorption-coefficient mode is recorded, so that check turns every such file back into extinction-coefficient mode. Afterwards the `If L1 > 0` branch puts the third block into `NH(i, 1)` instead of `ALFH`, and the plot routine works from the wrong quantity. I widen the lower bound to -3 so the sign survives while out-of-range values still fall back to 1. The comment beside that branch also says "second block" and treats only L1=0 as the absorption case, so I correct it to L1<=0 and the third block.

For startup I add a `Sub Main` that runs an `ApplicationContext` built on `My.Forms.Form1`. The result window hides itself and shows `Form1` through the default instance, so the main form has to be that same instance and not a separate one. The project's startup object probably needs to point at this `Sub Main`. A test should save a set in absorption mode, load it back, and check that the label and R stay the same.